The online collect action loads a card's simulation twice: once while the route rule is checked and again afterwards for the actual collection. This means an extra lookup per scan, and the route decision and the collection could rest on different reads. The check and the collection should both use one loaded card state.

Today the action builds an ActionOnLineHelper and calls CheckRoute. CheckRoute calls GetSimulation(args) internally to test the card against the route. If that passes, the action calls GetSimulation(args) again and passes the result to Collect, then sets its OPCode. So the card's state is fetched twice. Nothing guarantees that the object Collect works on is the one the route rule judged.

I'll have CheckRoute accept the simulation as a parameter instead of fetching it. In the action I'll get the simulation once, before the check, and pass it into both. I could cache the simulation inside the helper instead, but that hides state. An explicit parameter makes the dependency visible. The null case is already handled, because CheckRoute returns "$CS_ID_Has_No_Simulation" when the simulation is null, so fetching it earlier is harmless. The other caller in the helper must now pass GetSimulation(args) itself. Any other CheckRoute callers in the project still need a look. A test should pin down that one simulation is loaded, that the same object reaches Collect, and that the no-simulation refusal still comes back.